The graphic header type that a blob field writes before a picture has names nobody can read: the holder class and the struct inside it carry meaningless letter strings. That makes the Db helpers that serialize and parse the 8-byte header hard to follow and hard to search for. The holder and the header struct should have descriptive names that say what they are, with behaviour and byte layout left exactly as they are.

Right now a static holder class in Elrevia.Vcl contains a struct described as the graphic header: a count, a header type and the size of the picture that follows. Db in Elrevia.Vcl.Units has two helpers built on it. afqISustZ turns a header into 8 little-endian bytes, and jCHCqdU7H reads one back from a buffer, taking a ushort at offset 0, a ushort at 2 and an int at 4. Both the holder and the struct have unreadable identifiers, so every signature in Db repeats a long, meaningless qualified name. I'm renaming the holder to GraphicHeaderHolder and the struct to TGraphicHeader, following the Delphi-style T prefix. Other holders and frames nearby are getting the same kind of cleanup.

I'm deliberately not renaming the fields or the two Db methods here. Those probably have callers elsewhere, and keeping this step to type names only limits the ripple. The field order and types stay the same, so the serialized layout is unchanged. Because the types are internal, I still need to search the project for other uses of the old qualified name before building. A round-trip test that writes a header and reads it back, checking all three fields and the 8-byte length, should keep passing without any change.